Three store bugs need fixing. Opening the main store always resets the balance to 2000000, even when a real balance is carried in. Tapping the opposite page arrow while the camera is still sliding to the last page leaves paging broken. And the coins label does not reliably read "0" after a purchase brings the balance to zero. All three should behave correctly: store screens must show the player's true state.

Today the main store scene puts 2000000 into coins when it starts, and it does this every time. The existing test only covers the case where the scene is played with no balance, so the overwrite was never caught. I want the scene to seed 2000000 only when no balance is supplied. The test helper needs a play overload that takes a starting coin count, which the new tests use. I will also check that other scenes do not overwrite a supplied balance. For the buy path, when a scene starts with 50 coins and the buy button is pressed, the coins text must read "0". It probably ends up blank or stale now once the balance reaches zero, so the label refresh needs a look.

The arrows fail when the camera is still moving. A second right tap starts a slide toward x=20. A left tap half a second later probably retargets the slide or corrupts the page index. I will not queue or reverse the move. While a slide is in progress, the other arrow's tap is simply dropped. The test runs this for all four scenes that have arrows. The camera must settle at 20, and a later left tap must still bring it back to 10, which shows the page state stays consistent.